The handler for the SignalR hub's closed event in ZodiacClient carries a stray "1" suffix, the kind an editor appends when it auto-generates a handler. The name looks like a duplicate, and the console exception text repeats it. Give the handler a clean name and have log messages show that name, so diagnostics are easy to read and match to code.

Right now, when the hub starts, ZodiacHub.Closed is wired to ZodiacHub_Closed1. That handler sets bSignalRStarted to false, unsubscribes itself, nulls ZodiacHub, waits 500 ms and tells PageHome about the status. Its catch block writes "[ZodiacHub_Closed1()]" to vmConsole. Nothing works wrong. The problem is only the name, which suggests a second handler somewhere. I'll rename it to ZodiacHub_Closed and keep its behaviour exactly as it is.

The name appears in four places: the subscription, the method declaration, the unsubscription inside the handler, and the exception message string. The subscribe and unsubscribe have to change together. If they don't, the -= no longer removes the same delegate, or the code won't compile. I still need to search the project for any other reference to the old name. There's nothing meaningful to test beyond a build and checking that a hub disconnect still resets state and logs with the new name. In a separate small cleanup, the main window drops a redundant Hidden assignment that was immediately overwritten by Collapsed.